Two problems in the manufacturing settings file code need fixing. First, saving opens the target file with truncation before the settings are encoded, so if encoding throws, an existing good file is left empty or partly written. A failed save should leave the old file alone. Second, after loading a file, the cached header and body CRC values are byte-swapped relative to what a save caches for the same data. Callers that read these CRCs, or compare them across a load and a save, see inconsistent numbers. A load and a save of the same content should cache identical CRC values.

Right now the save path creates a FileStream with FileMode.Create and hands it straight to SaveToStream. Create truncates the file at once, so any exception thrown during encoding leaves the user with an empty or partial file in place of the good one. The loaders for version 1 and version 2 read the stored header CRC at offset 12 and the body CRC at offset 10. They byte-reverse those stored values, keep the reversed values in _headerCrc and _bodyCrc, and compare them with the raw result of ModbusChecksum.CalculateCrc. The save side stores the CRCs byte-swapped and caches the swapped form. So after a load the cache holds the unswapped form, and after a save it holds the swapped form, for the same bytes.

For the file problem, I will encode into a MemoryStream first and open the FileStream only after SaveToStream succeeds, then copy the buffer across with WriteTo. I considered writing to a temporary file and renaming it, but encoding in memory is the smaller step, and the instrument descriptor and IO9000 save paths are getting the same treatment, so the code stays uniform. I need the comment to be accurate about scope: this guards only against encoding failures. FileMode.Create still truncates before the write, so an I/O error during the copy can still leave a damaged file.

For the CRC cache, I will do the swap on the computed side instead of the stored side. The loader will cache the stored value exactly as read and compare it with Utility.ReverseBytes of the calculated CRC. Reversing both sides of an equality does not change the outcome, so the set of files that pass or fail the header and body checks, and the mismatch messages, stay the same. Only the cached value changes, and it now has the same form a save produces. The header check still runs first over bytes 0 to 11, which include the body CRC, and the body CRC still covers the body that follows the 14-byte header. I will apply the same edit to both version readers.

Sibling classes are also making their header CRC recompute whenever the body CRC is null, and clearing the header CRC when a dry-run finalize fails, because the header covers the body CRC. This class's HeaderCrc and BodyCrc getters and the Version setter probably need the same review so a stale header CRC cannot survive a body change. That still needs a look. The comments near the save code that describe the stored form as reversed back on load also need updating to match.

Tests should cover the following. Loading a valid version 1 file and a valid version 2 file still succeeds. HeaderCrc and BodyCrc after a load equal the values cached after saving the same settings. Corrupting the header CRC or the body CRC still throws the matching mismatch exception. Finally, when SaveToStream throws, the existing file on disk must be byte-for-byte unchanged.